The static page generator in the `_Default` page reads an article's image paths and captions into eight locals named `td1` through `td8`, then passes them to `xian_shi_tu_pian`. These names do not say which value is an image and which is a caption, or which slot each belongs to. That makes the order of the call hard to check and easy to get wrong when someone edits it. The locals should carry names that match the `wen_zhang` columns they hold. The generated HTML must stay exactly the same.

The method runs a `select top 1` on `[wen_zhang]` for the next article after `xin_xi_id3`. It pulls `biao_ti`, `nei_rong`, `fen_lei_id` and four pairs of columns: `tu_pian1`/`tu_pian_miao_shu1` through `tu_pian4`/`tu_pian_miao_shu4`. Each column lands in a local that starts as an empty string. For the image data those locals are `td1`…`td8`, and they alternate: odd numbers take image columns, even numbers take the matching description columns. The eight values then go to `xian_shi_tu_pian` along with `wen_jian_jia`. The image markup it returns is appended to `nei_rong` to form `nei_rong_bi_qian`.

The trouble is only readability. Nothing tells a reader that `td2` is the caption for `tu_pian1` or that `td5` is the third image. If someone reorders a column or fixes the argument list, it is easy to get it wrong without noticing. The clearest fix is to name each local after the column it reads, because the select list and the reader indexers already use those names. Then the declarations, the assignments and the call all line up with the query. I considered grouping the pairs into an array or a small type. That would mean changing `xian_shi_tu_pian`'s signature, which I don't want to do in a pure rename, and the flat column-named locals match how the rest of this method handles `biao_ti` and friends.

The order matters. The new names must keep the same positions in the call that `td1`…`td8` had, so `xian_shi_tu_pian` still gets image1, caption1, image2, caption2, and so on. Every value comes from the same column as before, so behaviour stays the same. The default empty strings stay, so the `else` branch, which handles no next row, still starts from the same state. The query text, the paths written under `\quasarel\<fen_lei_id>\n<id>\Default.html`, and the plain-text summary built in `jin_tai_sheng_cheng` are untouched.

Nothing else in the method should need changing. Still, I need to search the rest of the method, past the call, for any later use of `td1`…`td8`. Any leftover use would be a compile error. If another local in scope already has one of the new names, that would also fail to compile. This page may not be the only place that calls `xian_shi_tu_pian` with this shape, and the same naming could be applied elsewhere later, but I'll only touch this file now.

For tests, the key point is that the generated output does not change. Generate the page for an article whose four images and captions are all filled in with different values. Check that each image in the resulting HTML appears with its own caption, in slot order. Check that the output matches what the code produced before the rename. A second case should cover an article with some image fields empty, so the empty defaults are also shown to still flow through.